The driver logbook report form shows no journeys after a period is picked and OK is pressed. When rows do appear, the query panel covers the top of the list. Users need to see the trips and stops of the chosen period, laid out below the query panel.

In the form, the query panel is docked to the top and then brought to the front. With docking, that puts it in the wrong order, so it overlaps the grid that fills the rest of the form. I want it placed under the OK button and ahead of the grid instead, by setting its child index to 1 rather than bringing it to the front. There is also the loading path. The handler fills the grid only from ReportDataChanged, and the report probably raises that only for its asynchronous load. So after a synchronous GetReportData I call the handler myself. Even then it binds the first table, and that one sums up by object. The journeys are in the "TripStop" table, so I take that and fall back to the first table if it is missing.

The test in the reporting tests exercises what users actually do. It logs in, opens FrmDriverLogbook, sets the panel to the last twenty days up to an hour from now, and clicks the single Button. It then checks that the DataGridView has rows and that its Top is not above the panel's Bottom. The check depends on the test data holding journeys in that window.